The text background script is hard to read. It uses redundant casts to reach the text object's rect transform and position. The same clutter shows up in the right-click NPC raycast. Please tidy these into plain member access without changing behaviour, so the code is easier to maintain.

Each frame, Update builds a TextGenerator and gets generation settings from textObj, using the size of its rect transform. It then measures the preferred width and height of the text, moves the background rect to the text's position, and scales the rect against xRef and yRef, clamping the width by xClamp. To reach the rect transform, the code casts textObj to Graphic, then casts the rectTransform to Transform to read position. textObj is probably a Text component, which already exposes rectTransform. RectTransform derives from Transform, so position is available without either cast. Dropping the casts gives the same values. The sizing and clamping math stays as it is.

The ZoomIn raycast has the same kind of clutter: an explicit cast of the ScreenToWorldPoint result to Vector2. Unity converts Vector3 to Vector2 implicitly, so Physics2D.Raycast still gets the same x and y. A quick check should confirm that the background still follows and sizes to the text, and that right-clicking an NPC still starts the zoom.